When several byte textboxes are on screen, typing into or updating one of them can stop another from reformatting its value. The value then shows stale or unformatted text. Each byte textbox should reformat on its own, no matter what any other instance is doing.

Today `_suppressExternalUpdate` is a static field on `ucTextboxBytes`, and the doc comment says so openly. The control sets the flag while it writes `Text` itself, and `OnTextChanged` checks it before calling `UpdateTextBoxFromProperty`. Because the flag is shared, one instance raising it makes every other instance ignore its own `Text` changes for that moment. That can happen when a change in one control causes a binding to update a sibling, or when several controls hold values in the same view. The sibling then misses its reformat and keeps showing text that does not match the property.

The fix is to make the flag an instance field. `OnTextChanged` is a static dependency-property callback, so it has to read the flag through the cast `uc` rather than the bare field. The existing `d is ucTextboxBytes uc` check already gives me that instance. I also need to reword the doc comment so it no longer talks about sharing. The places that set and clear the flag still need a look, but they are probably instance methods, so they keep compiling unchanged.

A test should put two instances side by side and change the bound `Text` of one while the other is inside its own write. The first should still reformat, and a control's own writes should still not reformat itself.